When a workbook part stores consecutive v elements with no whitespace between them, or contains an empty v such as <v/>, loading drops values. Sibling values are skipped, and in records the values stop lining up with the structure's keys. All v values should load in order, and an empty v should count as an empty string, so the data round-trips intact.

The reader walks children with a loop that calls Read each time and reacts to v elements. In the named-value, property-bag list and bag value branches, ReadElementContentAsString consumes the end tag and leaves the reader on the next node. The loop's Read then moves past that node, so a v that directly follows another v is never seen. Whitespace between elements hides this, which is probably why it went unnoticed. I'll use ReadString instead. It stops on the end tag of the current v, so the loop's next Read lands on the following sibling. On an empty element it returns an empty string and stays put. It also gathers text content without throwing on odd content, which fits these simple v values.

The record-values branch has a related fault. It calls Read unconditionally, and on <v/> that steps onto the next sibling or the parent's end tag. The text check then fails, and the loop skips a node. I'll guard with IsEmptyElement before reading, so the empty-string fallback still keeps positions aligned with the keys. Tests should load XML with adjacent v elements and no whitespace, empty v elements mixed in, and a v last before its parent closes. They should check the count and order of the values in all four branches.